The Helper creature's random wandering never picks some destinations in the current Sefira; the last opened department is never chosen. It also sometimes ends its attack while still preparing it, because it is idle at that moment. Both should work properly.

When choosing a movement target, Helper calls the integer Random.Range with an upper bound of openedDepartmentList.Count - 1. The integer overload excludes its maximum, so the result only covers 0 through Count - 2, and the last department can never be drawn. Raising the bound to Count + 1 makes the draw cover 0 through Count. One value is past the last list index, so I still need to check that the code after the loop handles it, probably as an extra destination, and does not index the list out of range. The tryCount limit and the formerMovementTarget exclusion stay as they are. A single-department Sefira now has more than one possible value.

The attack logic has a separate fault. Its else-if branch calls EndAttack whenever the Helper is not waking, not moving and has no current command. That condition is also true during the preparation phase, so the attack is cut off before it starts. Adding !prepareAttack to the guard keeps the cleanup for real idle states only.

Tests should check that every department index is reachable. They should also check that EndAttack is not called while prepareAttack is set.